Several accessors that this map/level menu code relies on have opaque names that say nothing about what they return. GlobalVars.auu() and auv() give the screen width and height used for layout, and LevelButtonV2.arub() returns a button's level metadata. Anyone reading the status-button placement or the level-matching loops has to look up each call to understand it. These accessors are being renamed to descriptive names across the project, and this menu code needs to use the new names. Layout, level matching and cleared-state checks must behave exactly as before.

Today this menu class places the inside-world status button using GlobalVars.auu() and GlobalVars.auv(). It puts the button half the width minus 60 across and minus half the height plus 50 down. In several places it also reads level data through current.arub() on LevelButtonV2 instances. These include the loop that adds a "Mask" child when neither aqhd(0) nor aqhi(0) holds, the match of zhh() ids when reusing buttons into amdh, and the lookup that spawns the HardCoinMark for a given levelId. The all-cleared check also goes through arub(). It skips level 0x191 and fails when any button's aqhg(0) is false. The names auu, auv and arub are unclear, and they hide the fact that these are the screen dimensions and the button's metadata.

GlobalVars and LevelButtonV2 are getting descriptive names: GetScreenWidth, GetScreenHeight and GetMetaData. Other callers are moving to the same names: AlertAni, the scroller setups, the carnival laser, and the infinite-level reset. So this file only needs its call sites renamed. I keep each call site one-for-one rather than caching the metadata in a local. Caching would be a small readability win, but it would change evaluation order in the all-cleared loop. It would also mix a refactor into what should be a pure rename.

One edge case to keep in mind without changing it: in the all-cleared loop, zhh() is called on the metadata before the null check on it. I leave that ordering exactly as it is, because this is only a rename. The arithmetic in the placement stays untouched too: the float casts, the integer division by 2, and the -60 and +50 offsets. Other accessors in this file still have opaque names, such as aopq, aopr, alpq, zhh and the aqh* family. They are out of scope for this pass.

Everything must compile against the renamed members, so every remaining reference to the old names across the project has to go. That includes the status button, scroller constructors, the text-rect scaling, and any other files still using auu, auv, auw, arub or arwf. A build is the main check. Beyond that, a test should confirm two things. First, the status button lands at the same coordinates for a given screen size. Second, the all-cleared and HardCoinMark lookups still match the same level ids as before.